The rodent sleep report parts for the epoch statistics and the episode list, and the spike-train summary and spike-train episode parts, show nothing useful in generated reports today. Each should read the scored markers. The statistics part gives epochs, minutes and share of scored time per state. The episode list gives one row per merged episode with its duration. The spike-train parts give train count, train index, spike count and per-train duration and spikes. Rodent and EEG-spike studies need these numbers in their reports, and tests should keep them from silently breaking.

The part tests in this file already have a pattern. A part is run against a made-up recording through Generate, and Field then reads the text of a named control, as the CPAP pressure check does. The rodent parts now build their rows in code at report start, naming controls like "_epochs_s" and "_percent_s" per state. The episodes part derives from the statistics part and names its rows "_from_i" and "_duration_i". So the test can use the same helpers without any layout file. The plugin-loader test also has to list the new rodent and spike-train plugins, and several sources move from the BraneRix to the Lorvitor model namespaces. Those are probably build-level changes, and this test doesn't care about them.

For the rodent parts I reuse the rodent hour that ReportSheetsTests already builds instead of making a second fixture. SWS1 sits at index 3 of the state order. By my count it should come to 144 ten-second epochs and 40.0 percent of scored time. The episodes part should open with a 20 s wake episode and then a 40 s SWS1 episode, so "_duration_1" is 40.0. I also count the "_from_" controls to check that every merged episode gets a row, 144 in all.

The spike-train night needs care. The trains go on the EEG channel, the way the detector scores them. I keep the five single spikes apart from both trains, because overlapping spikes would cut a train in the statistics and skew its duration. The summary should then show 2 trains, 5 spikes and a train index of 1.0, which is probably per hour of the made-up night. The first train's row should show 10.0 seconds and 0 spikes inside it.